The CVT (UCV) model cannot really do a full configuration round trip. Its overrides for the 0x42, 0x51, 0x30 and 0x31 responses just return true. Historical pointers and history entries are also stubbed, so values written to the device are never read back into the model. Separately, saving the GPRS web server by DNS name leaves the IP variable empty, and that does not encode as an IPv4 address. Also, the server window clears the IP or DNS field even when the user cancels the editor.

I want a full configuration write followed by a reread to leave the model matching the device. I want a name-only server to save and read back with IP 0.0.0.0. The login status message should reflect the model's session state.

Today the CVT subclass overrides several hooks with empty bodies. manejador0x42, manejador0x51, manejador0x30 and manejador0x31 return true without parsing anything. tomarEntradaHistorico returns an empty list. agregarFuncionLeerPunterosHistoricos and leerPunterosDeHistoricos do nothing. agregarHistoricos never registers the historical pointers. The result is that escribirTodaConfiguracion can send data, but the reread that follows never updates variables such as Display/Variables/Presión or Salidas Digitales/Corregido/Duración, nor the alarm maxima. The shared base implementations probably handle these frames correctly for this device, so I'll delegate to base in each override rather than write CVT-specific parsers. Keeping the overrides as explicit delegations leaves a place to specialise later. I'll also call agregarPunterosHistoricos at the start of agregarHistoricos. I still need to confirm that the base pointer layout fits the CVT.

The IP problem is in IPv4 encoding. The code splits Dato.ToString() on '.' and skips empty parts, so an empty string does not become four zero bytes. When the UI accepts a DNS name it sets server_ip.Dato to "". I'll treat an empty Dato as "0.0.0.0" before splitting, so the frame carries zeros and reads back as "0.0.0.0". In the edit handler, the IP/DNS clearing currently runs on any edit of those variables, even after a cancel. I'll record editor.CambiosAceptados in a local flag and gate both clearing branches on it. In the base form, despuesDeLogin decides success by checking respuesta[1] == 6. I'll have it use Modelo.HayUsuarioLogueado instead, since the model already tracks that state.

Edge cases: a DNS name padded to 64 characters must survive trimming on read. The pointers must now be registered before the history groups that depend on them.

Tests should cover two scenarios. In the first, log in, read the full configuration, change Presión, Duración and the pressure alarm maximum, write with escribirTodaConfiguracion(false), then overwrite the local values and replay 0x51 and 0x30; the assertions must check that the written values come back. In the second, set a DNS name, clear the IP, write through the group's FuncionEscritura, then read back; the assertions must check that the DNS name is intact and the IP is "0.0.0.0".